The Android audio setup that hands a packaged asset to the native media player opens an unused Resources handle that is never read, and it names the file-descriptor variable in a way that doesn't match our conventions. Remove the unused handle and make the naming consistent, without changing playback behavior.

Right now the chain of using blocks pulls in UnityPlayer, the current activity, the activity's resources and its asset manager. It then opens an asset file descriptor for the path and takes the raw FileDescriptor from it, and passes that with the start offset and length to setDataSource. The resources object is fetched and disposed but never used, so it costs one JNI call and one global reference for nothing. The descriptor local is called FD, which is all caps and unlike the camelCase names around it.

I'll drop the getResources block and rename FD to fileDescriptor. The order of the remaining blocks stays the same, so disposal order for assets, afd and the descriptor doesn't change, and the try/finally around setDataSource is untouched. A test should confirm that an asset still plays from the right offset and length on a device. Behavior should be identical, apart from one fewer Java object being created.